The gasha menu code uses bare numeric IDs for special gashas. It uses 104 to look up the friend-point gasha master data that sets the default number of free draws, and 105 to skip the tutorial gasha when building the gasha list. Nothing explains these numbers, and they are easy to get out of sync with other code that refers to the same gashas. Refer to these gashas by shared, named definitions instead, with no change in behavior.

The batch-settings block calls AppDataUtil.QueryGashaMasterData(104) to get the friend gasha's cost, then sets the default free-draw count to friend points divided by that cost. Two loops over m_gashaList_req.GetResult() skip any entry whose GetMasterData().GetId() equals 105, the tutorial gasha. Only the Japanese comments say what these numbers mean, and the same pattern appears elsewhere: the ability-set code compares ability IDs against 4215 for the tutorial. The cleanest fix is to name the IDs once, centrally. AppApplicationManager is the shared place the ability code is also moving to, so I'll use AppApplicationManager.DEFAULT_FRIEND_GASHA_ID and AppApplicationManager.TUTORIAL_GASHA_ID rather than private constants in this class. That keeps every reference to the same ID on one definition.

The values must stay 104 and 105 exactly, or the free-draw default and the tutorial exclusion change. The integer division and its failure on a zero cost stay as they are. The English comment still says "master record 104", so it should be reworded to name the constant. Tests should confirm that the tutorial gasha is still left out of both lists and that the default draw count matches what it was before.